When a report's custom filter contains the word "WHERE" anywhere other than the leading keyword, the generated query breaks. One case is a title condition like '%WHERE%'. The keyword is stripped from every position, which corrupts the filter. Only the leading WHERE should be dropped, so that user filters reach the query intact.

Today both the Transaction Log branch and the SummaryReport branch splice reportSettings.WhereClause into an existing where clause as " AND (...)". To make it fit, they call Replace("WHERE", "") on the whole string. That removes the leading keyword, but it also removes every other occurrence of "WHERE". A literal such as like '%WHERE%' becomes like '%%' and silently matches everything. A column or value containing those letters gets mangled too.

The settings string begins with "WHERE", so the fix is to drop just the first five characters with Substring(5) in both places. This means assuming the clause always starts with exactly "WHERE" and no leading whitespace. Both branches already guard on WhereClause != "", so a short string is probably not an issue, but I should check that callers never pass lowercase or padded text. The existing Transaction Log test should gain an extra "or ... Title like '%WHERE%'" term. That pins down that the inner literal survives and that the expected reports still appear.